The logical network code no longer builds against the updated shared framework libraries: a timer's constructor parameter, a logging category and related APIs have changed names. The call sites need to follow those changes so the network view compiles again and keeps its existing behaviour, including the zoom resize debounce and thumbnail error logging.

Today the view creates its SlidingIdleTimer with the named argument interval: 500. The timer's parameter now has a different name, so that named argument no longer binds. I keep the 500 ms value and the RefreshDynamicResizeFactor callback and only change the argument name. That way a burst of wheel zoom steps still collapses into one recomputation. Thumbnail failures are logged under LogCategories.General, which probably no longer exists. I move them to the Application category. The catch still logs the message and returns null, so callers keep treating null as "no thumbnail". I also make Delete take params DurableId[]. Callers can then pass one id directly without building an array, and array callers work as before. It still forwards to _presentationService.Delete with true.

The other adjustments belong to the same migration and need to land together. They are the explicit IDomainObject cast for FacadeAccessor, the typed null for SetInputContext, and the FlowDirection members renamed to forward, backward and unknown. Remaining references to the old names still need a sweep. A test should check that a single-id Delete behaves like the array form. It should also pin that AdjustDirection still swaps the two directions and maps anything else to unknown.